The edge variations control still puts the chosen edge object into the room through the old editor interface. Placement should go through the same command path that the rest of the aperture and edge editing now uses, so it behaves consistently with other edits and stops depending on the older layer.

Right now the edge variations control in WPFControls.Edges.EdgeVariations finishes its apply step by calling EditorInterface.Instance.AddEdgesToRoom(EdgeObject, false). That keeps this control tied to the old editor interface, while edits elsewhere seem to be moving to command-style helpers that use ApertureCommands, where setters run a command with undo. I'll switch the call to ApertureCommands.EdgeCommander2.PlaceEdgeObjectInRoom and keep passing EdgeObject with the same false flag. That way the meaning of the flag stays as it is, and I don't guess at a new behaviour. Whether PlaceEdgeObjectInRoom handles undo and refreshes the room the way AddEdgesToRoom did still needs a look.

Several usings no longer serve any purpose here: Priteza.Datamodel.DBLayer, Priteza.Framework.DB.DataModel, Priteza.Framework.UI.ToolsUI and Priteza.Datamodel.Architect.Files. I'll drop them, but I need to confirm that nothing else in the file still relies on them. A test should check that applying a variation puts exactly one edge object into the room, and that one undo removes it.